In the agenda window, switching the view with the "Affichage Semaine" or "Affichage Jour" button while the month view is shown jumps to the wrong place. The new view opens on the last days of the previous month instead of the month I was looking at. Switching from month to week or day should land in the displayed month. Separately, the bold title of each appointment shows the task type's label rather than the task's own label. It should show the task's label, both in the agenda and on the start-up screen.

The three view buttons call ChangeMode with the new view type and _du. ChangeMode then sets PT_AGENDA.DisplayDate and ViewType. _du is the start of the range currently loaded. In week or day view that is a sensible anchor. In month view, the visible grid begins with the trailing days of the previous month, up to a week of them, so _du usually falls in the previous month. Pressing "Affichage Semaine" from a month view therefore shows a week that is mostly in the month before the one the user was reading. "Affichage Jour" shows a day that is not in it at all.

I could change how _du is computed in month mode, but _du probably also drives loading and the Decale navigation, so altering it could shift other things. It is narrower to derive the anchor only where the buttons need it. I'll add a small DateAffichee property. When PT_AGENDA.ViewType is Month, it returns the first day of the month that contains _du plus seven days. Otherwise it returns _du unchanged. All three buttons use it, including "Affichage Mois" from month view. That case still resolves to the same month, so it does not hurt.

The edge cases come from the seven-day offset. If the month starts on the grid's first day, _du is already the 1st and _du + 7 stays in that month. If there are several leading days from the previous month, adding seven crosses into the shown month as long as there are no more than seven. The comment records that assumption. Days late in the month are not reachable this way, since the result is always the 1st. That is acceptable for a view switch. In week and day modes the behaviour is exactly as before.

The title change is independent. The appointment title currently reads LIBTACHE_TY, the type's label. It should read LIBTACHE, the task's own label. The start-up screen builds TacheRdv the same way and needs the same column change. The query feeding both probably already selects LIBTACHE, but I should check, so the column exists in the row. Tests should pin down three things. From a month view where the grid starts in the previous month, switching to week or day must give a date inside the displayed month. From week view, switching must keep _du. The appointment title must equal the task's LIBTACHE, not its type label.